The data access layer for FreePlaySystem has leftover "//Step 3" comments trailing the return statements in several insert and update methods, covering channels, dramas and episodes. They look like remnants of a tutorial or scaffolding template. They say nothing about what the code does and make readers wonder whether steps 1 and 2 are missing somewhere. Please remove these stray markers so the DAL reads cleanly. Every method must behave exactly as it does now: same commands, same parameters, and the same return values, whether an affected-row count or a new identity.

In the DAL methods that write channels, dramas and episodes, each method builds a command, clears it, adds typed parameters through dbDatabaseGateway helpers such as CreateStringParameter, CreateTextParameter, CreateNvarCharParameter and CreateDateParameter, and returns a value. The update-style paths return objMyCommand.ExecuteNonQuery(). The add paths return Convert.ToInt32(objMyCommand.ExecuteScalar()), which is probably the new row's id. A finally block closes the connection in each case. Every one of these return lines ends with a "//Step 3" comment. Nothing nearby defines steps 1 and 2, so the marker is noise that suggests an unfinished numbered procedure.

The fix is purely cosmetic: I delete the trailing comment on each affected return and leave the expressions untouched. I considered replacing the markers with explanatory comments, for example noting that ExecuteScalar returns the identity. The surrounding code already makes that clear through method shape and parameter names, and the existing "// Close open connection" comments in the finally blocks stay as they are. Dropping the markers is the smallest change that answers the complaint. I'm not numbering steps 1 and 2 either, because that would entrench the scaffolding style rather than remove it.

I need to be careful that the edit touches only comment text, in the five places where the marker appears. The Convert.ToInt32 wrapping and the choice between ExecuteNonQuery and ExecuteScalar must stay exactly as they are, because callers probably depend on the difference between a row count and an id. I should also search the rest of the project for other "Step" markers. Those probably belong to the same cleanup, but any outside this file I'd leave for a separate look rather than assume.

No behavioural test can tell the before and after apart, since only comments change. The meaningful check is that the project still compiles. Beyond that, any existing tests over these add and update methods should still pass: a channel insert returns a positive integer id, and the drama and episode update paths return the affected-row count.